The select methods that load a fuel type (and similar lookup classes) ignore data-layer errors. ErrorReturn stays empty on a failed read, so callers cannot tell a failed query from a row that simply was not found. Failed selects should be reported through ErrorReturn, the same way save, insert and delete already report theirs.

Right now the fuel type select runs FillDataTableVistaDB and only acts when oData.ErrorReturn is empty. In that case it copies DataOut and fills lFuelTypeID and sFuelTypeDesc from the row. When the data layer reports an error, the method drops it. The fields and dtDataOut keep their old values, and a comment says outright that select errors are not copied. A caller checking ErrorReturn sees nothing wrong. I want to add an else branch that copies oData.ErrorReturn into ErrorReturn. That matches how the write methods probably handle failures, and it leaves the success path alone. I also need to fix the comment so it says errors are now copied.

The same silent drop exists across the sibling classes: colors, body styles, VIN makes, deferred payments, dealers, advertisers and deal main. Each gets the same else branch and updated comments. ErrorReturn is never cleared, so an earlier error still sticks; I am not changing that here. A test should force the select to fail, for example with a bad connection or bad SQL. It should then check that ErrorReturn carries the data layer's message and that the fields stay unchanged. A successful select should still leave ErrorReturn empty.